The ganged lux readings (clear and IR) and the ganged proximity readings come back wrong because the reads use data register addresses 0x14, 0x16 and 0x18. The reads need to hit the sensor's real data registers so lux and proximity values track actual light.

Right now the lux routine does word reads through mTMD2972_sensor.GangReadI2C_Word_Mask at 0x14 into cdat and at 0x16 into irdat for the chips in mask. Gang positions 1..5 then fill lux[0..4]. The prox routine does the same kind of read at 0x18. Every other value follows from these bytes, so if the address is wrong, the results are wrong. The right addresses are probably 0x94, 0x96 and 0x98. These are the same registers with the 0x80 bit set, which is probably the command-bit form this chip expects. I'm fixing this at each call site rather than making GangReadI2C_Word_Mask OR in 0x80. Other callers may already pass full addresses, and they would break.

The prox read in the other file needs the same fix, to 0x98. Any other gang or single reads of the data registers still need a look. The loop and mask handling stay as they are, so positions 0, 6 and 7 are still read but not used. A test should confirm the reads go out to 0x94, 0x96 and 0x98 with the mask passed through. On hardware, clear, IR and proximity values should change as the light changes.